The sync definitions for the login user list and the other synced tables still point at the entity classes in SuperMarkNetworkShared.Data. The WelviNix data model is now the one actually used. Each definition should report and look up the WelviNix type, so that sync matches the live model.

In this file, the LoginUserList alias resolves to SuperMarkNetworkShared.Data.LoginUserList. That means TypeOfEntity, and anything else here that uses the alias, names the Data-namespace class. The project is moving the sync definitions onto the WelviNix entities. As long as the alias targets the old class, type checks and lookups go against a type the live model no longer uses. Repointing the alias at WelviNix.LoginUserList is the smallest fix. Every use of LoginUserList in the file follows the alias, so I don't have to rewrite each reference. The same goes for TypeGood and the MyEntity aliases. For files that write the fully qualified Data names inline, such as Promotion, MaterialShelf, DisCountOnItem and Unit, I need to change each occurrence.

I'm also shortening SuperMartShared.Enum_EntityType to Enum_EntityType, since `using SuperMartShared` is already present. I should still check that the short name doesn't collide with a like-named type in SuperMarkNetworkShared.Data or another imported namespace.

One edge case: in GetId and GetUnique, some files will end up with two identical WelviNix checks in a row. That is harmless but should probably be tidied later.

A test should confirm that TypeOfEntity returns typeof(WelviNix.LoginUserList), and that Enum_Entity is still LoginUserList.